Several test classes each keep their own copy of two small helpers. One turns a tile into the "tile x y" script command that moves the mouse over it. The other sets a private serialized field on a game object or data asset through reflection. RunTests, RoomTests, MetaTests and BattleTests each write these slightly differently, and some bind fewer member kinds than others. The test suite should have one shared, consistent way to do both, so that the command format and the reflection flags cannot drift apart between test classes.

Right now RunTests has a private At(ControllerTile) that formats "tile {x} {y}" from tile.position. It also has SetLantern, which reaches into ManagerResources for the private lanternAmount using only NonPublic | Instance. RoomTests has its own At built by string concatenation. Its Set helper loads an asset and does the reflection inline with Instance | NonPublic | Public. MetaTests has a private SetField with the same three flags, and BattleTests' Click formats the tile command inline. These are four places that encode the same script syntax and the same reflection trick.

The static Play helper class already holds shared script plumbing like Run, NewRun and Find, so it is the natural home. I'll add Over(tile) there, named for what the command does (moving the mouse over the tile) rather than the old At. I'll also add SetField(target, field, value), which takes the broader Instance | NonPublic | Public flags. For SetLantern this widens the lookup to public fields too. lanternAmount is private, so it still resolves to the same field. I'll fully qualify System.Reflection.BindingFlags inside Play rather than assume a using directive there. A generic extension method would be another option, but a plain static on Play matches how the tests already call Play.Run.

In RunTests I drop At and route the tome and potion steps through Play.Over, and SetLantern through Play.SetField. RoomTests, MetaTests and BattleTests get the same treatment. After the swap, the `using System.Reflection` imports in these test files may no longer be needed; that needs a look. No new test is needed. The existing scenarios, such as choosing the Bolt tome, applying the XP potion, and buying the sword in the store, already exercise both helpers. They should pass unchanged, which pins down that the command text and the field writes behave as before.